When footsteps are on, the footstep volume slider on the settings screen should be reachable with the gamepad and keys in the same way as the other settings items. When footsteps are off, it should stay skipped and greyed out. That has to hold both when the toggle changes and when the screen first opens with the saved setting.

Today the footstep toggle handler sets the slider's InputNavigation.m_Mode to VerticalHorizontal when footsteps are on and None when they are off, and greys the labels to match. A second block after setup does the same once for the saved isFootstepOn. Key navigation is moving to group-based movement through selectable items, so the hard-coded VerticalHorizontal no longer fits. Setting the slider to Automatic lets it follow the same navigation as the other items. None still means navigation skips it. I change both places so the saved state and the toggled state agree.

The second block declares its own local navMode in the same method as the toggle callback's navMode. That is probably a C# scope clash, so I rename the outer one to navMode2 rather than hoisting a shared variable. The colour handling stays as it is. A test should open the screen with footsteps saved off and confirm the slider is skipped and grey. It should then turn the toggle on and confirm the slider gets Automatic, can be reached and shows white text, and that turning the toggle off again sets it back to None.